The data-access methods on fields that read and write raw values (GetData and SetData) advertise NativeFormat as defaulting to true, but C# callers still have to pass it every time. Code compiles only with the flag spelled out. Calling these with just the buffer should work and behave as if true were passed. The field class-reference type also needs to take extra members from a companion source file.

Right now the four overloads of GetData and SetData (IntPtr and Variant buffers) mark NativeFormat with DefaultParameterValue(true) alone. That attribute stores a default in metadata, but the C# compiler only treats a parameter as optional when OptionalAttribute is present too. So a call like SetData(value) fails to compile. The smallest fix is to add Optional next to the existing DefaultParameterValue. Rewriting the parameters with the "= true" syntax would emit the same metadata, but it breaks the attribute style this file uses. Adding single-argument overloads would grow the API and make overload resolution against the IntPtr/object pairs messier. With the attribute, each existing method just becomes callable with one argument. Overload choice still follows the buffer's type, and the Variant GetData keeps its out parameter.

Separately, I am making the class-reference type mn partial. A companion file can then give it creation members that pass an owner through CreateInstance on to CreateField. I still need to confirm that CreateField exists with a matching signature, and that the partial declarations agree on nesting and base class. Tests should check that calling GetData and SetData with only the buffer matches passing true explicitly. They should also check that creating a field through the class reference gives one that is visible and has default provider flags.